Two problems in user data handling. Granting tanks through `add_tanks` builds a tank at the requested level, but it never appears in the player's tank reserves. Loading an older save whose deck tank stores an item slot as a bare item ID drops that item, and the save then fails to load and save again. Both should work.

In `add_tanks`, `tempData` is built and its item slots are filled with "000000", but the method returns without putting it in `tankList`. Appending it to the list at the end fixes this. A test should check that the list grows by exactly one and that the new entry has the requested level.

In the save loader's branch for the old format, where an item slot holds only an ID, only the "000000" case assigns `tempTank.items[k]`. Any real ID leaves the slot probably unset. I will add an else branch that calls `create_new_item(itemIDRef)`, so the ID becomes a full item, as in the rest of the code. A test can write "100001" into `itemSlot0` of the first tank of the main deck and reload the save. It should then check that `equippedSaveData[0].items[0].itemID` is "100001" and that saving again writes the slot in the current object form under the key "itemSlot2.00", whose odd name is unclear to me. Separately, the settings file that is first written should default DEVELOPER and BARVIEW to false, not true.